Importing list values fails when none of the keys match a known cell in CrsList.AllCells. Min throws on the empty set and the whole import errors out. An import with nothing relevant should just succeed quietly and send nothing.

Right now the method narrows listValues down to the keys whose first 12 characters appear in CrsList.AllCells. It then computes beg and end by taking characters 12 to 19 of each key, converting them with Convert.ToInt32, and calling Min and Max. If nothing survives the filter, Min throws on the empty sequence before anything is sent, which turns "nothing to import" into a failure. I'll return true right after the filter when the dictionary is empty. That treats it as a successful no-op, and the method's bool result probably signals success to callers.

I could wrap Min/Max in a try/catch instead, but that would also swallow the real failures from non-numeric row parts, and those should still surface. Short keys still throw from Substring, and that stays as it is. The sibling command has the same filter-then-Min pattern, so it gets the same guard. Tests should check that an input where every key is unknown returns true and sends nothing, and that malformed row numbers still throw.